When opening the platform for the current company fails, for example because the company cannot be found, every later read of `Platform` still returns that half-opened object instead of trying again. The failure therefore sticks until restart. A failed opening should not be remembered, so the next read opens the platform properly once the cause is fixed. The series-service flag has the same problem and should behave the same way.

Today the `Platform` getter creates a new `StdPlatBS`, stores it in `m_Platform` at once, and only then calls `AbrePlataformaEmpresa`. The getter probably opens only while `m_Platform` is still null. If the opening throws, the field already holds an unopened platform, so the next read skips the opening and hands that object back. That object is not passed on to the communication manager, because the manager is only given the platform after the opening returns. The fix is to build and open the platform in a local variable and assign `m_Platform` only after `AbrePlataformaEmpresa` returns. Wrapping the call in a catch that resets the field would also work, but it is noisier, and assigning after success keeps the "kept only once open" rule obvious. I'll update the comment to say this.

`SeriesServiceAvailable` has the same ordering flaw. It sets `_SeriesServiceAvailable = true` before it assigns `TaxAuthorityPortugal.SeriesServiceAvailable`. Reading `TaxAuthorityPortugal` may create the manager, and if that throws, the cache is already filled and the manager is never told. So I assign the manager first and cache afterwards.

For the test, I'll rename the company so the first `Platform` read throws, then restore the name. The next read must then return a platform for the context company, and it must be the same instance as `TaxAuthorityPortugal.Platform`.